The pre-quote screen is only tested for the first save. Nothing checks what happens when a user later reopens a saved pre-quote through Pesquisar, picks it with Selecionar, and saves it again. That is the everyday editing path, and a resave is where things tend to go wrong: items get duplicated or dropped, quantities change, or the record stops being a pre-quote and becomes an ordinary quote. I want the existing pre-quote test extended so this round trip is covered. The reopened screen should show both items, and after the second save the stored record should still be a pre-quote with the same two items and quantities.

Today the test opens frmPreOrcamento, fills in the customer and two products, and clicks btnSalvar. It then reads the new number from txtDocumento into a local `pre`, which is declared inside the `using` block. While the window is still open it checks the grid and the rows that Orcamento_Itens_Vendas_Facade returns for that number. That covers creation only. The path where a saved pre-quote is loaded back and saved again is never exercised, so a fault there would go unnoticed. Likely faults are items inserted a second time, quantities overwritten, or the status being reset.

To cover it I need the document number after the first window is disposed, so `pre` moves out of the block. It is declared before the first `using` and only assigned inside it. I then open a fresh frmPreOrcamento with the same arguments instead of reusing the first window. A new window matches what a user does and carries over no in-memory state from the first save that could hide a loading bug. The search window is driven through AoAbrirDialogo: type `pre` into txtCodOrcamento, click btnPesquisar, then invoke dtgOrcamentoVendas_CellClick on row 0, column 8. Column 8 is probably the Selecionar column, and I should confirm that index against the search form, because a different column would silently do nothing. The dialog opens when I click btnPesquisarPedido.

After loading, the grid should list p1 and p2 in order, which the existing Produtos helper can read. Then btnSalvar is clicked again. The real checks happen against the database after the window closes. ObterDSItens for `pre` must return exactly two rows, p1 then p2, each with qtde 6.0. Comparing (product, quantity) pairs catches duplication, loss and changed quantities in one assertion. The 6.0 should match what the first pass enters for both items, and I need to check that against the entry steps earlier in the test. ListOrcamento_Vendas for the same number must return a single record whose status equals StatusOrcamento.PreOrcamento. Using Single also fails if the resave created a second header.

Nothing outside the test needs to change for this. If the new assertions fail, the fix belongs in the form's load or save logic, and the test stays as the specification.